Enemy tests look up scene objects through Unity's `Object.FindObjectsOfType`, which skips the test engine's own view of the scene. As a result, assertions about damage numbers and spawned enemies may not match what the engine actually tracks. The tests should query objects the same way the rest of the test harness does, so results stay consistent and reliable.

Right now the damage test checks the spawned `DamagePowerNumber` by calling `Object.FindObjectsOfType<DamagePowerNumber>().Single()`. The developer spawn-key test does the same thing for `EnemyControl`: it asserts there is a single enemy and then checks its position ranges. Frame stepping in these tests goes through `Engine`, using `Engine.Run`, `Engine.Frame` and the like. So the object lookups are the odd ones out. They depend on Unity's global search and not on the engine's registry of live objects. That can probably disagree around destruction timing or inactive objects. I will switch these lookups to `Engine.All<T>()`, which I take to be an engine-side enumeration of live components added alongside this work. I prefer that to wrapping `FindObjectsOfType` in a local helper, because the engine is already the source of truth for frames.

The semantics need to stay the same. `.Single()` must still fail if a second `DamagePowerNumber` or `EnemyControl` exists, and `Assert.Single` after the capped and non-developer presses must still show that nothing new spawned. I should also check other test files for remaining `FindObjectsOfType` calls and convert them the same way.